The subfolder list's custom sort menu offers smart sort (智能排序), but folders flagged red end up mixed in among the rest under it, so an urgent folder can sit far down a long list. Under smart sort, red-flagged subfolders should come first, with the remaining folders in their usual order after them. The create-date and name sorts should keep their present order and not move flagged folders. The test for the sort menu should cover smart sort as well as these two sorts.

When subfolders are read, the query for the child rows orders by SortIndex and then by a column expression chosen from the selected enmFolderSort. The red flag is not part of the ordering at all. So a folder marked red (ParentColor of 1, as FolderProxy.FlagRedFolder sets it with 1) lands wherever its SortIndex and the secondary key put it. That is the cause. The fix belongs in the ordering, not in the list view afterwards. The view simply shows rows in the order they are read, and any later numbering, such as FolderPaiXu, should start after the flagged folders, not be reshuffled on the client.

I put a leading key, IIf(ParentColor=1,0,1), ahead of SortIndex only when the smart-sort value is selected. The condition in that code ties smart sort to enmFolderSort.ByCreate. That pairing is unclear from the name, so I still need to check how the menu items map to the enum. The create-date button must not reach that same branch, or it would also float flagged folders up. Using IIf keeps the query in the dialect that query already speaks. Flagged folders still sort among themselves by SortIndex and the secondary key. Rows with a null or other ParentColor fall into the unflagged group.

In the existing test I add a third child, C, with the latest create date, and flag it red. With that, create date must still give B,A,C and name must give A,B,C, so the flag does not change those sorts. Clicking btnSortDoczZhiNeng must give C,A,B, which pins both that C moves to the front and that the others keep their relative order.